The headless boot scene is incomplete. It does not give the game an input source, so touch never turns on. It also leaves out the white mask and the screen renderer, which later screens look up by Instance and so find missing. Pressing Back never reaches the screen on top. The boot should match what Unity builds, and a test should check it.

Today CreateBootScene builds only the core object: the world and dialog cameras, Game, the dialog manager with its shade, and AppDelegate. Nothing on the core supplies input, so Game probably never reports ActiveTouch. Nothing creates WhiteMask or ScreenRenderer either, so any screen that reaches for their Instance gets null. I'll add a StandardInput to the core before it activates. I'll also build the mask and renderer objects inactive and set their private serialized fields through reflection before turning them on, since that is how a scene load fills fields before Awake. The mask starts clear white with its renderer off. The screen renderer gets the world camera and a RawImage. Reflection is the simplest route that leaves the components' fields private.

The test boots and asserts three things: GameCore.Instance.ActiveTouch is on, and both WhiteMask.Instance and ScreenRenderer.Instance are set. It then registers a "Menu" scene holding a TestScreen and loads it with an immediate transition. It waits until the screen has logged once, then presses and releases Escape for one step. The log should read null then "back". Quitting must leave no exception in Errors. That test file sees a second Game namespace, so I need an extern alias to reach the game assembly's Game type. Separately, the VIP offer test should also assert that no exception was logged.